Several loops over wind pressure coefficient lists use a throwaway loop variable and then copy it into a second local through an explicit cast to double. The element is already declared as double, so the extra variable and cast only add noise. The loops should read directly, with no change in what they count or sum, so this code is easier to follow and maintain.

In this file, each foreach over P.vento_cp_copertura_falda_in, P.vento_cp_copertura_falda_fin and P.vento_cp_diretto declares its loop variable as double. It then declares a second double from it through a cast, for example v from vv or d from dd. Because the foreach already types the element as double, with any conversion done by the foreach itself, that second cast does nothing. I can rename each loop variable to the name the body already uses and drop the copy. The wall counter r, the `!= 0` checks, and the Math.Abs sums into C3 and C4 all keep working exactly as they do now. Each loop's name is scoped to its own loop, so reusing v or d does not clash.

I am not changing the element type or switching to LINQ. That would widen the edit and could change how non-double elements get converted. The same pattern is in another file, in the layer loop over trave.SezXlam.strati, and it gets the same treatment. A test only needs to check that r, C3 and C4 come out the same as before for lists with zero, nonzero and negative values.